When the visible rows list is emptied before the next fill, only rows that belong to this scroll region and have a data row are kept for reuse. Every other visible row is dropped, but it stays subscribed to its row's notifications. Those stale entries keep reacting to row changes and cannot be freed. Dropped visible rows should stop listening as soon as they leave the list.

Separately, several collection classes redeclare the base collection's add, insert, remove and clear members without saying whether they hide them or overload them, and the compiler warns about this. The intent should be stated so the build is clean.

Today `VisibleRowsCollection.InternalClear` first unhooks every row still sitting in `recycled` from the previous pass and clears that table. It then walks the current list. For each `VisibleRow` whose `Row` is not Nothing and whose `RowScrollRegion` is `Me.rowScrollRegionValue`, it stores the row in `recycled` under its data row. Any row that fails that test is just dropped by `MyBase.InternalClear` and is never unhooked. Since nothing else holds it afterwards, no later pass will unhook it either, so the subscription leaks. The fix is to add an else branch that calls `UnhookFromRowNotifications` on the rows that are not kept. Recycled rows stay hooked until the next clear unhooks them or reuses them. I need to check that unhooking is harmless when `vr.Row` is Nothing, since that case now reaches it.

The other part is declaration hygiene. `ScrollRegionsCollectionBase` declares `InternalAdd`, `InternalInsert` and `InternalRemove`, and `VisibleRowsCollection` declares `InternalAdd` and `InternalRemove`, with typed parameters that differ from the base signatures; `MyBase.InternalInsert` takes the index first. Without a modifier, VB hides the base members by name and warns. Marking these `Overloads` states that the typed versions sit alongside the base ones rather than replacing them. `InternalClear` has the same parameterless signature as the base, so it needs `Shadows` instead. The groups, group columns and sorted columns collections, and `IsActionAllowed` on the combo key mappings, get the same treatment so the warnings are gone everywhere.

A test should fill the list with a visible row that is not kept for reuse, either because its scroll region differs or because it has no row. It should then clear the list and check that a notification from the old row no longer reaches that visible row. A row that is kept for reuse should still be subscribed after the clear.